Three VIP and guild flows have no end-to-end coverage. A VIP1 player buying an extra copy challenge should be told the right yuanbao price. Teleporting between explored scenes once the free teleports are used up should price the jump from its config row, and a player who cannot afford it should be sent to the silver purchase screen. Tracking the guild daily task should travel outside the guild territory and open the guild steward's dialogue. Each of these reads a config row that could silently drift, so each needs a scripted-session test that asserts on what the player sees.

The start-flow tests run scripted sessions through StartSession.World, which takes player fields, queued server replies and UI steps such as tap, click and frames. They then assert on the dumped widget tree. The neighbouring test already checks confirm-window prices for talent resets and bounty refreshes. The copy-price rule (StaticConfig 1035 plus 1036 at VIP1), the teleport silver rule (1434) and ActiveEvent 5's route to NPC 1293 have no test, so a broken lookup in any of them would go unnoticed.

I am adding one [Fact] that runs three independent sessions and makes one assertion per session. For the copy case, I reply to /copy/openCopy with lastTimes=0, tap npc_100104 and click ChallengeBtn. I expect the ConfirmWindow infoLabel to read "可花费30元宝增加1次挑战机会". For the teleport case, I give the player vip.vipId=1 and 500 silver. I reply to /scene/areaMap with showTransmit=true, transimitTimes=3 and two explored scenes, open ScenesName, click SceneButton#1 and confirm. I expect a BuySilverPrefab to appear. That only holds if the teleport costs more than 500 silver, which I believe the 1434 row makes true once the free count is spent; I should check this against the config rather than assume it. For the guild case, I set guildId and guildName, reply /active/info with activeEventId=5, open dailyBtn, queue a /scene/enter into scene 1002, click the mission's trackBtn and wait 300 frames. I expect the dialogue npcNameLabel to read "帮会总管".

I keep the three sessions separate so their state cannot leak between them. I leave the frame counts generous, especially the 300 frames the guild pathing needs to reach the NPC. Only this test file changes. If an assertion fails, the gap is in the game code reading these rows, and the test should make that failure visible rather than be loosened to pass.